Three member-lookup cases in the .NET bridge go wrong today. First, a user-defined extension method with a ByRef parameter cannot be found, whether bound late or early. When it is found, its ByRef argument's box must receive the updated value. Second, asking a member for the type of a parameter past its last one should return nothing, not fail. Third, validating a set of a missing member with no argument types should return nothing and report that binding is not late, not fail.

When an imported extension method is looked up, NetContextImpl builds a signature. The first slot is the extension's receiver parameter type, and the caller's argument types go after it. The caller's types are plain, say Int32. The extension's ByRef parameter is declared as Int32&, so the reflection lookup on the declaring type never matches, and CountSeps is missed.

Other methods already get a ByRef type in the lookup signature. I'll do the same here: for each slot that is ByRef in Extm.GetParameters() and not already ByRef in the built array, call MakeByRefType. The i < eps.Length guard covers callers that pass more types than the extension declares, such as ParamArray or optional binding.

ParameterNetType passes the result of GetParameterType straight to FindOrCreateNetTypeImpl. GetParameterType probably returns Nothing for an index past the last parameter, so I'll return Nothing early. For a ParamArray member like Sum, a high index should still give the array type. The set path trims the last argument type with ReDim Preserve ts(UBound(ts) - 1). That fails when ts is empty, which happens for a set with no net types, so I'll only trim when ts.Length > 0.

The tests should pin down the following:
- CountSeps resolves late through Invoke on a String box, returns "abc", and writes 2 into the second box.
- The early-bound member resolves and writes 1 back for "a;b".
- ParamterNetType(2) on Add is null, and ParamterNetType(3) on Sum gives the Int32 array type.
- Validate of a missing member as a set, passing 2 and Nothing for the types, returns null and clears late.